When a pricing description (wycena) contains "EE -", the export currently sets the IED flag on the document instead of WSTO_EE. EE entries should carry the WSTO_EE marking, the same way "SW -" does, and should not be flagged as IED. Without this the exported markings are wrong.

Right now the loop over Definicje sets whatever flags match their tokens. After that, two extra checks run. "SW -" additionally turns on OznWSTO_EE, and "EE -" additionally turns on OznIED. The second rule is the mistake. An "EE -" entry is a WSTO EE sale, so it should raise OznWSTO_EE like "SW -" does. Marking it IED mislabels the document. I keep the two separate IndexOf checks and only point the EE one at OznWSTO_EE, which keeps the style of what is there. I also rewrite the comment so it describes both tokens as implying WSTO_EE.

One edge case: a document could still end up with OznIED set through a Definicje entry whose token matches, and I should check whether any definition uses a token that overlaps "EE -". The exemption-code clearing that follows is untouched. A test should feed a wycena containing "EE -" and assert that OznWSTO_EE is true. If no definition targets IED for that text, it should also assert that OznIED stays false. A second case should confirm that "SW -" still sets OznWSTO_EE.